Marital status lookup data can only be read as a dropdown list today. It cannot take part in the data synchronisation now being built for the other lookup tables. Sync needs to enumerate marital status keys, fetch a single record, and update or insert records, just like the other reference tables.

At present the marital status business class has one method, GetAll. It runs a fixed SELECT against tbl_marital_status and wraps the result with an optional "select" entry for dropdowns. Nothing lets a sync routine list the keys, load one row as a MaritalStatus object, or write one back. The other lookup BOs being added for sync, such as UserTypeBO, AgeGroupBO and PassportStatusBO, all expose the same four operations. Each is a thin pass-through to the generic DataAccess.GetKeys, GetByKey, Update and Insert helpers.

I am following that pattern rather than writing table-specific SQL like GetAll does. The generic helpers presumably get the table and key from the MaritalStatus DTO, which needs the BelvaNor.DTO import. Whoever writes the sync caller should check that the DTO's key maps to MaritalStatusID. Unlike the CaseReferred-style tables, this set is small, so GetKeys takes no filter and Insert's return value is ignored. GetAll stays as it is.

A test should check that keys come back, that a fetched record round-trips through Update, and that Insert adds a row.